The guide-vehicle controller's features are moving into the shared vehicle controller. Once that separate module goes, screens that still import its namespace will stop compiling. They need to build against the shared controllers namespace only, without leftover references to the old guide-vehicle module.

This file imports the `ModeloApresentacao.Cadastro.ModuloVeiculoGuia.Controladores` namespace alongside `ModeloApresentacao.Controladores`. A sibling settings screen does the same, and it also aliases `ModeloControladorVeiculoGuia` to the type in that module. The guide-specific pieces are being folded into the partial `ModeloControladorVeiculoGenerico`, such as releasing the professional controls after an AB line is saved and loading the boundary from `ControlBordadura`. If the old namespace is removed or emptied, a using that points at it probably breaks the build. A missing namespace would break it outright, and a leftover type with a clashing name would make references ambiguous.

So I drop the directive here and keep the `Cadastro` and `Controladores` imports. Anything this file still uses from the old module needs a look, to confirm it now resolves through `Controladores`. The other screen needs its matching using and alias removed too. Compiling the project is the real check, and any existing tests of the settings screens should still pass.